The chat connection drops a reply that reaches us in two pieces. If the first bytes arrive and the rest comes only after a read has timed out, the client treats the packet as lost and the connection goes unstable. It should join the pieces into one packet and stay stable. Also, sending a packet that carries no payload should not throw; it should simply be sent.

The receive routine in NetworkClient loops while a counter `i` is positive, and the counter starts at 1. So, probably, a single timed-out read is enough to end the wait for the rest of a packet, even when part of it is already in the buffer. There is a second problem: each `ns.Read` asks for `Size.MAX_PACKET_SIZE` bytes at offset `recvTotal`, which can run past the end of the buffer once some bytes are in. I plan to start the counter at 5 and increase it whenever a read returns bytes. That way a slow but progressing peer keeps the loop alive, and a silent one still runs out of tries. I also plan to bound the read length by `MAX_PACKET_SIZE - recvTotal`. I prefer this to simply raising the read timeout, because a longer timeout would slow every genuine failure. While I'm here, `SendPacket` dereferences `packet.data` without a check, so a bare `PacketBase` throws. A null guard fixes that. The connection thread should also close its `TcpClient` in a `finally` block.

In the test, the fake server needs a split mode. It writes the first 6 bytes, sleeps, and then writes the rest. I set the read timeout to 200 ms and the split delay to 500 ms, so at least one read times out between the halves. The test should show that the chat state returns to stable. A second check should show that `SendPacket` returns true for a packet with no payload.